Auto-indent misbehaves when the caret sits on a last line that holds only blanks, as happens after pressing Enter at the end of a document. Asking the indent provider for that line's indent hangs, or gives something other than the default. Indenting there should return the default amount promptly, so typing isn't blocked.

When the editor auto-indents a fresh last line, STIndentProvider.GetIndentAmount is handed an offset equal to the snapshot length, and that line holds only whitespace. The provider probably walks backwards or forwards from that offset looking for a token or a non-blank character to anchor on. At the very end of the document with nothing but blanks, that search either never terminates or settles on the wrong anchor. So the editor can freeze, or the new line gets the wrong indent. I still need to look at the loop to confirm which. The fix belongs in the provider: when the line has no meaningful content, stop the scan at the document boundary and fall back to the default amount that is passed in.

The test builds a SyntaxEditor with the ST language and the text "count := 1;\n    ". It asks for the indent at snapshot.Length with a default of 4 and expects 4. Because the failure can be a hang, I run the call on a background task and assert that it finishes within 5000 ms. That way a regression fails the test instead of stalling the test run. The offset sits exactly at the document end, which is the boundary case that matters.